On Mono, Util.CleanProcess fails to stop helper programs that are themselves .NET executables. Mono runs every such program under the process name "mono", so a lookup by name like "VelraLor" finds nothing and the process stays alive. When the user leaves the classroom, all helper processes should be stopped on Mono, just as they are on Windows. Leftover helpers waste resources and can get in the way of the next session.

CleanProcess currently goes over Process.GetProcessesByName(strProcessName) and kills each match, catching any exception. That works on Windows. Under Mono, though, a managed program's process name is "mono", not the exe name. VelraLor is started twice (on Load and by tmVideo), and the second start only stops the first if CleanProcess can find it. The classroom test has been working around this with a comment about a leftover process. I still want to keep the lookup by name, and add to it a second pass over Process.GetProcesses(). For each process in that pass I read /proc/<pid>/cmdline, split it on NUL, and take the first argument ending in ".exe". With its extension stripped, I compare that name to strProcessName ignoring case.

The /proc read goes in a private helper that returns Nothing on any exception. That covers Windows, which has no /proc, and a process that exits while I am scanning. A process can appear in both sets only where /proc exists, never on Windows, where the /proc read fails, so a double Kill is unlikely. Even then it is harmless because Kill is already wrapped in Try. The teardown test should now expect IgcSender, LorBevia and VelraLor to all disappear after the user leaves.